The diamond test coverage lacks any check that a build tool such as the Cultivator is placed in the tool slot while BuildToolsInToolSlot is on, and in the weapon slot once it is turned off. Without that check, a regression in how that setting sorts build tools would go unnoticed.

The diamond test already checks how categories fill each slot: stackable self-consuming items go right, and the spear exclusion setting moves spears into the left slot. Build tools are not covered. The only build tool the session knows today is Hammer, and it is typed as Tool, so it would land in the tool slot whatever BuildToolsInToolSlot says. I add a Cultivator to the session's item definitions, typed OneHandedWeapon and sharing the Hammer's m_buildPieces. That makes it an item whose slot depends only on the setting. I place it at grid position 6,0 so it does not collide with the other items.

The test needs to pin down three things. With the setting on, the Cultivator appears in Slot(Dir.Down). With BuildToolsInToolSlot set to false, it leaves Down and appears in Slot(Dir.Up) like any other weapon. Afterwards I remove it from the inventory so the empty-category assertions that follow still hold. I also move Guarded into Session, since MacroTests and PatchTests each define their own copy of it.